Several lookup methods in the Azure data service layer store a query result in a local variable and then return that variable on the next line. Examples are the bank account, account-by-consortium and cash-box lookups, plus similar spots in the neighbouring data classes. The extra variables add noise and no value. Each of these methods should return its query result directly, with identical results and behaviour, so the data access code reads more cleanly.

Right now the bank account lookup by idCuenta, the first non-cancelled account for a consortium ordered by DS_BANCO_CUENTA_NOMBRE, and the cash box lookup by ID_CAJA all do the same thing. Each runs a FirstOrDefault query inside a using block over Modelo.ObtenerContexto(schema), assigns the result to a local, and returns it. The same pattern shows up in the administraciones and archivos lookups and in ObtenerDateTimeUltimoDiaDelMes. These are single-use temporaries that only lengthen the methods. Returning the expression directly is the obvious simplification. Any further restructuring, such as reordering the Where and OrderBy in the consortium query, would change more than intended, so I leave the queries exactly as they are.

The risky part is timing relative to the context's lifetime. Every returned expression is already materialised by FirstOrDefault, ToList or a DateTime constructor, and each query's return stays inside its using block. Nothing deferred leaks out after disposal. Null results from FirstOrDefault still reach callers unchanged. No callers need edits. Existing tests of these lookups should pass as before, and one worth keeping pins down that the consortium lookup still picks the account that comes first by name among non-cancelled ones.